The code-line search in the Prism workspace window no longer fits the AL syntax model that the folder now walks. It still expects the old object kinds: forms, menu suites and dataports. It has no handling for enums, .NET packages, return types, option and collection types, or annotations. Its matches are also placed relative to the body fragment, not the object's source. Links and previews can therefore land on the wrong line, and the usages tree cannot group matches under the procedure or trigger that holds them. Matching lines in every AL object should link to their real line and group correctly.

Today `FindCode` builds its combiners from `SuperCombiner.SuperCombiner` with an explicit `NodePath.Top`, an empty link sequence and an `FuncConvert`-wrapped append. It then overrides only the statement-body combiner to match lines. The combiner list it passes still follows the old shape. It has form, menu-suite and dataport combiners, a statement-body callback that takes an `FSharpList<Position>`, and bodies cut with the CodeColoring `Fragment`. The AL folder's `Combiners` now wants different slots: a variable-declarations list, a return type, the type and option-value combiners, annotations, and enum and .NET object combiners. Its positions come as an `ImmutableArray<Position>`. So this file has to be brought in line with that signature. As the comment already warns, the order of the arguments must match the constructor exactly.

I plan to take the defaults from `SuperCombiner.Defaults`, which takes the identity and the join directly, so I can pass a plain lambda for the append. I keep the approach of passing every default through and replacing only the body combiner. The alternative would be to hand-write a no-op for each new slot. That would just duplicate what the defaults already give, which is no links from leaves and parents concatenating their children in order. `CodeFragment` will now come from `ViewModel.CodeFormatter`, and `NavObject` becomes an alias for `AlObject`. That way the rest of the file reads as before.

The real bug is in the positions. Each body line's `StartIndex` counts from the start of its fragment. The old code put that raw value into a synthetic "codeline" identifier, and it did the same for documentation-trigger links. Any consumer that reads the key as an offset into the object's source lands near the top of the file. The new helper `lineAt` reads `link.Key` against the whole source, and the preview code works the same way. So the value I store has to be `codeFragment.Range.StartIndex + fragmLine.StartIndex`. I will route the body matches through `codeLineLink`, which carries that start and a declaration path made from the node path. That path starts from the object and descends into the procedure or trigger, which is what the usage groups key on. Probably no other code needs the old "codeline" identifier any more, but I should check for remaining callers.

The documentation-trigger link gets the same offset fix. `Globalize` now wants a `QualifiedObjectReference` and an optional `ImmutableArray` of declarations. I will wrap the object reference with an empty module `Guid` and pass a one-element path holding only the object. `codeLineLink` first asks the index with `TryPickup`. For now the trigger link stays with the empty-module form; whether it should use the index lookup too still needs a look.

Edge cases need care. A fragment that starts at offset 0 makes the old and new keys agree, which would hide the bug in a naive test. `lineAt` returns an empty string for a key that falls outside the source. A match in the last line, which has no trailing newline, must still give its full text. Objects with no code, such as many enums, should fold to an empty sequence without error. The removed object kinds must no longer be referenced anywhere else that builds combiners. That also still needs a check.

A test should put a matching line deep inside a procedure body, well past the object's start. It should then check two things: that the link's key equals that line's offset in the whole source, and that `lineAt` returns exactly that line. It should also check that the link's resolution holds the object first and then the procedure. A second case should cover the same offset rule for a documentation-trigger match. A third should fold an enum or an interface-only object and confirm that it yields no links rather than throwing.